Several commentary checks in this file compare enum values against bare numbers. One is whether the isolated honor tile returned by `GetKorituJihaiRefusedShantenDownOrUkeireUp()` is zero, in three places. Another is the tile-color loops that stop at `(int)col < 4`. Readers cannot tell which tile or which color those numbers stand for, and the checks would quietly go wrong if the enums were ever reordered or extended. Each check should be written in terms of the named enum members it means, with the commentary behaving exactly as it does today.

Today three comment functions fetch a `MJM.PaiNum` from `korituInfo.GetKorituJihaiRefusedShantenDownOrUkeireUp()` and jump to `FINISH` when `(int)pn == 0`. That zero is clearly the "no tile" result, which `PaiNum` already names as `PN_NULL`. Further down, three loops walk `MJM.PaiCol` from `PC_MANZU` while `(int)col < 4`. The first checks whether the closed hand holds only honors plus one suit. The other two skip `PC_JIHAI` and count suits whose acceptance is nonzero or has grown to three or more. The 4 stands for "one past the last color", which is what `PC_MAX` is for. The same cleanup is going on in sibling commentary files for `ManganNum`, `GyakutenType`, `Kaze` and `CommentFuncResult`, so this file should follow suit.

I will compare `pn` directly against `MJM.PaiNum.PN_NULL` and bound the loops with `col < MJM.PaiCol.PC_MAX`, relying on C#'s native enum comparison. I prefer this to keeping the casts with a named integer constant, because that would still hide the enum the value belongs to. The one real risk is the values themselves. I still need to confirm that `PN_NULL` is 0 and `PC_MAX` is 4 in the `MJM` definitions. If `PC_MAX` were different, the loops would visit a different set of colors. The first loop would be hit hardest, since it does not skip `PC_JIHAI`, so a wider bound could change its count of colors present in the hand.

Nothing else in this file needs to change, and the surrounding logic stays as it is. Tests should pin the existing behavior. A hand with no isolated honor tile must still take the `FINISH` path in all three honor functions. The color loops must still visit manzu through jihai and no further. The honors-plus-one-suit detection and the acceptance-growth checks should give the same results for a few representative hands.